Tests that simulate a fresh game process can be disturbed by a request from the previous, already ended game that is still on its way: it can arrive at the next test's server and corrupt that test. Each simulated new process should start with no earlier request still in flight.

The per-test setup that simulates a new process calls EngineLoop.Reset and ResetSingletons. It then clears ConnectionErrorHandler.lastErrorMessage and installs new TouchCoordinator instances on TappableObject and SelectableObject through reflection. Nothing waits for I/O the previous game started. A last request sent by the ended game can still be pending when the next test brings up its server, and that server then receives a request it never expected. This probably shows up as intermittent failures that depend on timing.

The fix is to block during setup until pending I/O has drained, by calling EngineLoop.WaitForPendingIO with a 10000 timeout. It goes after the reset and before the rest of the state is cleared. I extend the setup comment so it lists this as part of what a new process starts without. I still need to check what WaitForPendingIO does when the timeout runs out: it should fail clearly rather than let the test go on quietly. I also need to confirm it behaves correctly when called after EngineLoop.Reset and ResetSingletons. A useful test ends one game with a request still in flight and checks that the next game's server never receives it.